The caret-navigation code that moves between message boxes with the Up and Down keys, and the code that fills the face-name list from the selected background, is harder to read than it should be. It uses throwaway temporaries with vague names like `r1`, `xb` and `offsetRect`, a cast and a full namespace qualification that add nothing, a stray semicolon after a block, and a null-conditional access inside a block that has already checked for null. I want this code tidied so it reads clearly, with no change in how the editor behaves.

Right now the key handler computes the caret's horizontal position in the current box by storing a rect in `rect` and then taking `rect.Left` into `x`. When it lands in the box above, it takes the start of the last line into `offsetIndex`, its rect into `offsetRect`, and the top into `offsetY`, then asks for the character nearest `(x, offsetY)`. The rounding step afterwards stores a rect in `r1`, copies its left edge into `xb`, and compares that against the trailing-edge left of the same index. All of this works. The names just hide the intent: `offsetIndex` is really the start of the last line, and `xb` is the leading-edge x of the caret.

I'll inline the single-use rects and rename what stays. The variables become `lastLineStart`, `lastLineY` and `leadingX`, so the Up branch and the comparison explain themselves. The comment "Caret column in the old box" now sits right above the line that computes `x`. Each value is still computed once, so this only removes locals and does not add repeated calls.

`ContainerFromIndex` is cast to `TreeViewItem` even though the result only goes to `FindVisualChild`. If that helper takes a `DependencyObject`, which is probably the case given how it is used, the cast is noise. A null container passes through the same way with or without the cast. The one difference is that a container of some other type would no longer throw here. I need to confirm the helper's parameter type before dropping the cast. Likewise, `PetEdit.Backgrounds.TextBoxBackground` can be shortened to `TextBoxBackground` only if that name already resolves in this file, through a using directive, since the enclosing namespace is `PetEdit`, not `PetEdit.Backgrounds`. I need to check that, since nothing else changes alongside this and it must still compile.

Two small fixes finish the job. The `};` after the `if (o != null)` block in the visual-tree search is an empty statement and goes. In the face-list code, the loop `i < strip?.FaceCount` sits inside `if (strip != null)`, so the null-conditional can never short-circuit there. Plain `strip.FaceCount` says the same thing, and a lifted comparison against `int?` no longer sits in a loop bound. The `strip?.FaceAliases` line above it stays as is, because it runs before the null check.

Since the behaviour must not change, a test should pin down the navigation results. Pressing Up from the first line of a box should land on the last line of the box above, at the character nearest the same x. Pressing Down should land on the first line of the box below. The rounding to the closer edge should behave as before, including at the end of the text, where the length check stops the index from moving past the end. The face list should still hold the sorted aliases followed by indices from zero up to one less than `FaceCount`, and stay empty apart from those when the background has no face strip.